The reactor chat root has no way to show Ask SelvaVia's guided setup. When the system agent walks through steps such as opening a provider page, entering an API key, or testing the connection, nothing in that chat view lets the user continue a step, type a secret into a masked input, or cancel the step. Users who set up their AI from this chat can't finish the flow. The root should show the conversation's steps, questions and secret input. A test should cover the continue, secret-answer and cancel path.

Today SelvaViaReactorChatRoot builds its conversation column from the header, transcript, pills, the question element, task suggestions, pending messages and the composer. Nothing in it comes from the Ask SelvaVia conversation. AskSelvaViaChatDataProvider keeps its AskSelvaViaConversation private, so the root can't reach the step state even when the provider is the Ask SelvaVia one. I plan to expose the conversation as an internal `Conversation` property. When `AskSelvaViaAvailable` is set and the provider is an AskSelvaViaChatDataProvider, the root will render ReactorAskSelvaViaCards, placed after the task suggestions. This reuses the existing cards and avoids rebuilding step UI inside the root, and it adds nothing for other providers.

Testing is awkward because the cards read the UI thread's dispatcher, which only exists on Windows. Mounting the root and clicking through the cards won't run portably. The test will instead drive AskSelvaViaConversation directly through the same calls the cards make, and a doc comment will say so.

The test seeds the gateway with the `selvavia-chat-wizard-cancel` capability and three steps: an action with a message, a sensitive text step, and a final action. It checks that sending a message surfaces the "open" step as External and that ContinueStepAsync advances it. After that, ShowsSecretInput should be true for the sensitive step. Sending the secret should land on "test", where CanCancelStep is true. Cancelling should clear the step and append "Cancelled.". The most important assertion is that no transcript entry contains the secret text, so a sensitive answer is never echoed back.